The single-character text box (TBSingleChar) shows a typed key twice, once from its own handling and again from the default key processing. Its custom painting also creates brushes each time and never releases them. A typed key should appear exactly once, and repeated repaints should not leak GDI brush handles.

In the key-press override, TBSingleChar clears Text, refreshes, and then sets Text to the typed character. It never marks the event handled, so the base TextBox also processes the keystroke and inserts the character into the text it has just set. The fix is to set e.Handled = true after assigning Text. I keep the override and do not drop the manual assignment, because the clear, refresh and set sequence is what holds the box to one character.

In OnPaint, two SolidBrush objects are created for the background and the foreground and are never disposed. That leaks handles on every repaint. I dispose the background brush right after FillRectangle. I dispose the foreground brush after the try/catch, so it is freed even when Substring throws on empty Text. The sibling single-char box and the other painted controls need the same treatment. A test should check that typing a key leaves Text equal to that one character.